When the app re-checks access, the account state it builds gets the licence's plan code where the signed-in email belongs. Any screen that shows who is signed in can show the wrong text. The account state should carry the last sign-in email, or nothing when none exists.

Right now the re-check path calls AccountStateMapper.StateFromLicense with _license.PlanCode() as its third argument. That slot is probably meant for the account email. The resulting state decides, through ScreenFor together with Status() and HasSignedInBefore(), whether the lock screen appears. It is also probably what gets rendered there. So the lock screen can end up showing a plan code as if it were the user's identity. I will pass _license.LastSignInEmail() instead. That call can return null, since SignInWindow already receives it directly, so I coalesce it to an empty string rather than push a null into the mapper.

SignInWindow will be built from _license alone, so the window no longer receives the last email as an argument. The constructor in the window still needs a look to confirm it reads the email from the licence itself. The mapper's state names also need to line up with the account-kind enums. That is why those enums gain aliases for the names the mapper uses. A test should pin down three things. The state carries the last sign-in email, not the plan code. A missing email produces an empty string. The choice between lock screen and sign-in is unchanged for the same status and sign-in history.